Cursor-movement actions are named in more than one place today. Some callers use Definitions.EditAction, others use AddInSupport.TextPart, and several members have opaque single-letter names such as e, d, i and l. That makes it hard to tell what a move does, and easy to pick the wrong one. I want every caller to use a single, readable set of edit actions, so that movement code can be read and checked at a glance.

In the text-find result pane, EditHelper.MoveCursor is called with Definitions.EditAction.EndOfDocument to span the whole document. In the replace path it is called with StartOfLine and EndOfLine, so that whole lines are replaced through ReplaceTextBetween. Elsewhere EditHelper's movement helpers take cryptic members like Definitions.EditAction.e, or AddInSupport.TextPart.l and i, for what are plainly previous-line-start, next-line-start and character or word moves. GetTextMoved is being retyped to take AddInSupport.EditAction. MoveCursor probably follows it, so that leaves this file passing the old type. My fix is to point these calls at AddInSupport.EditAction with the same member names: EndOfDocument, StartOfLine, EndOfLine.

I am not keeping Definitions.EditAction alongside as an alias. Two parallel enums is exactly the confusion I want gone. Definitions.ReplaceFlags.PreserveEmptyLines stays as it is, because only edit actions are moving. The risk is a member whose meaning shifts, for example if an underlying value differs between the two enums. A test should pin the whole-document range, and check that a whole-line replace still keeps its line boundaries and empty lines. I still need to search the project for any remaining Definitions.EditAction or TextPart uses.